The level script has small readability problems. The per-second time bonus in the saved score is a bare 10 that is easy to change in one place and miss in another. The screen-ratio setup carries redundant casts. A comment about the time-out path still hedges with "presumably". I want this tidied so the score rules read clearly, with no change to gameplay or to the saved scores.

Right now `screenWidthR` and `screenHeightR` are built with redundant casts: `(float)800f` casts a float literal, and `(float)480 / Screen.height` only exists to force float division. Writing `800f` and `480f` gives the same values and reads more cleanly. On winning, `theSaveScore` adds `labelTime * 10` to the kill score. The comment above it explains the 10 as "10 per unused second", but the number itself has no name. I'll use a named `scorePerSecond` value so the rule is stated once. It has to be 10, or saved scores change and no longer match the worked example in the comment (1200 + 400 + 300). The life bonus of 5 stays a literal for now.

The total-score label in SetScores still computes `secondsLeft*10` on its own, so the screen and the save can drift apart if the per-second value ever changes. That needs a look, and it probably should read the same value later. On the time-out branch, I'll confirm that `ApplyDamage(1000)` really does lead to GameOver and the fail panel before I drop "presumably" from the comment. A test should check that a win saves exactly kill score + seconds×10 + life×5, and that the ratios are unchanged for a known screen size.